The self-test tours are hard to read because many local names don't say what they hold. In the dock-size tour, `cap` holds the size submenu read back after choosing a size, `dockItem` holds a submenu rather than an item, and `capAstra` is Astra's stored size captured before a mid-duel attempt to change it. The comments also point to "CD-020", a label that means nothing to someone reading the test. Please rename these locals and drop the label, so each check can be followed on its own. The tests should behave exactly as they do now.

In the dock-size part of SelfTest, the code refills Torq's menu with FillMenuForTest. It then reads the size submenu through SizeMenu into `cap` and collects the checked headers into `ticked`. Next it takes the dock's menu through SizeMenu(dock.DockMenu()) into `dockItem` and lists its MenuItems. Both names are misleading. `cap` suggests a capacity or limit, and `dockItem` suggests a single menu item when it holds the whole size submenu. I'm renaming them to `sizesAfter` and `dockSizes`, since the first is the size submenu as it stands after the change and the second is the dock's size submenu. In the battle section, `capAstra` becomes `astraSizeBefore`. That is what it is: the result of SizeFor("Astra") read before SetDockSize("Astra", false, 0.5), so the `unchanged` comparison reads naturally.

The summary comment and the battle comment both cite "CD-020". The surrounding prose already says what is being checked, that a battle offers no size presets and nothing changes the size while it runs. So I'm dropping the label rather than trying to explain it. All the other comment wording stays as it is.

This is a behaviour-free rename, so the risk is a missed reference or a name clash inside the method. `dockItems` keeps its name and still comes from the renamed `dockSizes`. `ticked` and `unchanged` also keep their names. The other SelfTest partial files get the same treatment in their own scopes. Examples are `Width` becoming `BodyHeight`, `Plan` becoming `Placement`, `S` becoming `dockSettings`, `pace` and `right` becoming `leftWalks` and `rightWalks`, and `staying` becoming `walkedStationary`. Because they all share one partial class, I'll check that no two static helpers end up with the same name. No new test is needed. The existing tours should build and pass the same checks, with the same labels and detail strings as before.